Test-playing a level from the level editor goes wrong. Near the end of a round, the code assumes the game is always an ActualGame. It offers the second-chance round extension, and it forces frenzy off through a cast that is null in a test game. After the level is set up, extra bubble chunks are also added above the painted board. A test play should run the level exactly as the designer painted it, and its ending should not fail on a test game.

At the end of a round, the bubble shooter offers a second chance once. It does this when m_secondChanceUsed is false and the score falls between the highest score times the RoundExtendThreshold A/B value and the highest score itself. That offer belongs to the real game flow only. When m_readyToLose is set, the code calls (m_game as ActualGame).ForceFrenzyOff() without checking the cast. With the level editor's TestGame, that cast yields null, and the call would fail right before the win animation. I guard both places with a check that m_game is an ActualGame. A test round then gets no second chance, and frenzy is only forced off where frenzy exists. I prefer a type check here to a virtual method on Game, because the second-chance and frenzy logic are specific to ActualGame.

Separately, the board setup coroutine waits three frames and then asks EmojiBlitzService.AddMoreBubblesToBoard to add chunks above the board. For a level editor test, that changes what the designer painted. I skip the call when IsLevelEditorGame is true and keep it for normal games. TestGame now calls SetupNewLevel itself, so tilesets and colours still get set up. A test should pin down three things: a TestGame round ending near the high score opens no second chance, losing does not throw, and the board holds only the painted bubbles.